The network-find test in ShellSectionsTests drives the shell differently from the rest of the class. It builds its own ShellScreensTests.Window, calls Program.update through a private helper, and threads the model and the returned commands by hand, running the find command itself. The class already has a fixture that opens the DEMO analysis as the window shows it and sends messages to it. This test should use that fixture too, so the whole class tests the same way, with less plumbing and less tie to the other test class's Window. What the test asserts must not change.

Today AFoundActivitysVertexIsFocusedOnTheNetworkAndHighlightedWhileFindIsOn creates a ShellScreensTests.Window. It chains five calls through a static Update helper that wraps Program.update with window.folder.Context() and a null second argument. It takes the commands from the FindActivity update, runs them with ShellScreensTests.Run expecting exactly one message back, and feeds that message into another update. Only then does it read networkViewState.controller. The final SetIsFindActive update throws away its result and depends only on the controller's side effects. The class doc still points readers to ShellScreensTests.Window. The Shown fixture already opens the first model with DatasetInitialized and exposes Dataset. Its Send probably updates the model and dispatches the resulting commands, since other tests in the class rely on that.

I'll rewrite the test on Shown. It will send the SelectNode for period 1's root, then SelectScreen Network, then FindActivity for A1050 with FocusOnActivity set, and finally SetIsFindActive(true, false). Nothing else should use the Update helper, but I'll check that before deleting it. Then I'll change the summary so it describes the analysis "as the window shows it" and no longer cites ShellScreensTests.Window. I'm leaving the Window class itself alone because other tests may still use it.

The main risk is the find command. The old code asserted that exactly one follow-up message came back and applied it. With Send, I'm trusting Shown to run commands to completion, and I should confirm it does for commands that dispatch messages. If it does, the focus lands as before. The assertions stay the same. FocusedVertex is 4 and HighlightedVertex is None after the find. After find becomes active, HighlightedVertex is 4. Together they pin down that focus alone doesn't highlight and that turning find on does.